Across the admin pages, including this agent order page (Admin_dldd), the code-behind calls ToString() on values that are already strings: TextBox.Text, DropDownList.SelectedValue, HiddenField.Value and the results of Trim(). These calls do nothing, but they clutter the paging, search and settle-order handlers and make readers wonder whether a conversion is meant. The goal is to drop these redundant conversions so the handlers read plainly. Behaviour must stay exactly the same, including paging, search filtering and the settle-order flow.

In this page, GoToPage_Click passes FreePage.Text.ToString() to Admin_SQL.IsNumeric and then to int.Parse. ChaXun_Click reads XChoose.SelectedValue.ToString(), and it calls GuanJianZi.Text.ToString().Trim() before FiltChar. jisuandingdan_Click applies Trim().ToString() to DDID.Value, JinE.Text and RiQi.Text, and ToString() to FangShi.SelectedValue. All of these are already strings, so ToString() just returns the same string. When the value is non-null it is identical to calling nothing. I am assuming these ASP.NET control properties never return null here, which is the usual behaviour. If one ever did, the existing chained Trim() or ToString() would already throw, so nothing new can fail. I plan to remove only the redundant ToString() calls and keep Trim(), FiltChar and the Replace("'", "''") calls exactly where they are. Those do real work, and this is meant to be cleanup only.

I am leaving DDID.ToString() in the SQL concatenation alone for now. It is also redundant, but it sits inside query-building code that I don't want to touch in this pass. nDDID.ToString() is a genuine int-to-string conversion and has to stay. The same mechanical cleanup applies to the sibling admin pages with the same handlers: newshowddN, dlhk, dlb and wanPay, where hidd.Value, txtBusiness.Text and similar values go through DateTime.Parse or int.Parse. Other admin pages probably have the same pattern and still need a look.

Testing should confirm that nothing changes. Non-numeric or out-of-range page input should still fall back to page 1 and be clamped. Keyword search with surrounding whitespace should still be trimmed and filtered. Settling an order with a non-numeric order id should still parse to 0. A build is enough to catch any typos.